In the SheetRecord code that writes an internal sheet reference, a local variable holds the workbook's worksheet count but is named `num`. That generic name hides what the value is. A clearer name is wanted so the record-writing logic is easier to read and maintain, with identical output.

When the first character of `value` is not '\x0003', the branch sets `kind` to `OptionFlags.Internal`. It then takes the worksheet count, from `worksheet.parentWorkbook.Worksheets.Count` when `worksheet` is non-null and otherwise from `workbook.Worksheets.Count`. If both are null the count stays at zero. The count is written as a ushort, followed by the constant 1025. The variable carrying the count is called `num`, which says nothing about its meaning. The same vague naming appears in other record and token classes being cleaned up together, such as the `num` locals renamed to `flags` and `divisor` elsewhere.

I'll rename it to `sheetCount` and leave everything else alone. That keeps the ushort type and casts, the null-fallback order, the zero default and the write sequence exactly as they are. A rename is the right scope because changing types or restructuring the lookup could alter the bytes. A test only needs to confirm that the serialized record bytes are unchanged for the worksheet, workbook and both-null cases.